In MTIncome, the export of the income document and of its linked overhead-expense documents sets DocHasSystemEntries from the wrong entry states. It checks ManualEdited and AutoEdited, when it should check ManualEdited and SystemGenerated_Processed. The query that fetches related overhead and service documents for a base income is also wrong: it filters on the Working document state and includes AnotherCostDoc. It should use the Saved state and ReceivedServiceDoc. The other document classes are being moved to the same state and type values. MTIncome needs to follow so that exported flags and related-document lookups stay consistent everywhere.

Right now MTIncome fills DocHasSystemEntries in two export paths. One is for the income document itself. The other is for each overhead-expense document built from it (OvExpDoc). Both test EntryState against ManualEdited and AutoEdited. CashIn, CashOut, ReceivedService, MTReturnToSupplierGE and FAAMT_Amortisation are all switching to the SystemGenerated_Processed / SystemGenerated_Draft naming. MTIncome still points at the older value, so an income with processed system entries would probably export with the flag off. I'll replace AutoEdited with SystemGenerated_Processed in both places and keep ManualEdited. That matches the pattern ReceivedService and MTReturnToSupplierGE use.

The query that gathers documents tied to a base income joins through MTIMPORTDECLARATIONLIST on fBASEISN. It currently requires fDOCSTATE = DocumentState.Working and builds its type list from MTOverheadExpDoc and AnotherCostDoc. MTInvoiceRetail is moving its related-document checks to DocumentState.Saved, and I'll do the same here. The second type should be ReceivedServiceDoc, because ReceivedService is the document that actually carries additional costs in this set of classes. The ORDER BY and the @BaseISN parameter stay the same.

I still want to check that nothing else in MTIncome uses AutoEdited, Working or AnotherCostDoc in a way that should follow. I also need to confirm that the Inlist extension behaves the same whichever two enum values it gets. For tests, I'd pin down three things. First, an income in SystemGenerated_Processed exports with DocHasSystemEntries true, and a draft-state one exports with it false. Second, the overhead-doc export follows its own EntryState, not the parent's. Third, the related-document query returns saved overhead and received-service documents while leaving out working ones and other types.